The private method that packs the current redundancy states and sends them to connections has a name that suggests something about updating a reference. This misleads readers of ResendMessages and the redundancy-apply path. It should be renamed to say what it actually does. Behaviour must not change.

Today `ResendMessages` and the method that stores a clone of `redundancyState` into `redundancyReceived` both call a private helper named `UpdateReference`. According to its summary, that helper sends a message made of an int count followed by one bool per state. The count is zero before the first apply. Nothing about a "reference" is updated. The name probably survives from an earlier purpose and now hides what the call sites do. A reader of `ResendMessages` cannot tell that it replays the last states to the connection it is given.

I'll rename it `SendRedundancyStates` and update both call sites. The signature, the `redundancyLock` usage and the body stay as they are, so this is a pure rename. Because the method is private, nothing outside the class should break. I still need to search the project for reflection or string-based references to the old name. No new tests are needed. Existing tests on resend and apply behaviour should keep passing unchanged.